The item lookup returns the wrong record when a specific item number or sub-item number is supplied. The lookup ignores the value and just returns whatever row the query happens to hit first. Callers need the result for the item they asked for.

When `item_no` is non-empty, the code adds an `@item_no` parameter and runs `ExecuteScalar`, but `sqlText` never refers to that parameter. The database gets an unfiltered SELECT, and `ExecuteScalar` hands back the first column of the first row of the whole table. The `item_subno` branch works the same way against `icitem_sub`. It binds `@item_subno`, but the query stays as plain `SELECT item_no+','+sub_item_no,item_no FROM icitem_sub`. So the parameter is silently unused, and the answer is arbitrary.

The fix is to append a WHERE clause that uses the parameter already being created: `item_no=@item_no` in the first branch and `sub_item_no=@item_subno` in the second. I'm not switching to string concatenation of the value, and the parameter objects stay as they are. I still need to check that the first branch's base `sqlText` has no WHERE of its own, because a second one would break the query. A test should show that each branch returns the value for the requested key, and that a key which doesn't exist gives null rather than some other row.